The effective-permission code cannot be used against our typed data store. It computes what a user may do on each device, map, panel and other item, letting folder permissions flow down to the items inside. It also adds permissions for users and groups and adds users to groups. But it refers to column handles and row-adding call forms that the data store does not offer, so it cannot be built or run against the store. I want it to work against the store as it stands, so that effective permissions can be computed and edited.

The data store is a typed DataSet split across partial classes. It already exposes some columns through instance properties such as DeviceColumnDeviceId and DeviceColumnParentDeviceId, and it holds SQL text for tables like LogicalViewIntrusionArea. The permission code expects something different. It reaches the columns it filters on through static holders named after tables, for example DeviceTable.PARENTFOLDERID_COLUMN, DeviceFolderTable.PARENTFOLDERID_COLUMN, MapTable.MAPFOLDERID_COLUMN and UserGroupMemberTable.USERGROUPID_COLUMN. It also adds rights and memberships with long positional calls: directory row, permission code, allowed, active, audit user, audit time, version. The generated tables only offer their own Add…Row forms, so those call sites have nothing to bind to.

I'd rather adapt the store than rewrite every call site in the permission tree. That code is large and walks many item types, and changing its spelling everywhere risks breaking the inheritance logic the new test checks. So I'll add small static classes inside the data store, named the way the tree reads them. Each holds a static readonly DataColumn taken from a fresh instance of the matching generated table, and MapTable holds two. The names are uneven: some are upper-case constants and some are PascalCase, such as IntrusionPanelFolderIdColumn and SwitchFolderIdColumn. I'll match them exactly as the tree uses them and not tidy them up. A few need care. PeopleCountViewTable.ParentFolderIdColumn maps onto PeopleCountViewFolderIdColumn. MapTable.WEBSITEFOLDERID_COLUMN belongs to the WebSite table, not the Map table, and I'll say so in a comment. It's unclear why ParkingZoneTable hands out the zone id column rather than a folder column; I'll keep it as the tree expects and check the caller.

The main risk is that each of these columns belongs to a throwaway table, not to the tables inside the live store. That is fine if the tree only uses ColumnName to build row-filter strings or to index rows by name. It breaks if the tree indexes a store row with the DataColumn object itself, because a column from another table is rejected. I need to check each use in EffectivePermissionTree and confirm it only reads the name. The comment on these classes should say they exist for the row filters.

For the row-adding forms, I'll add overloads in partial classes of UserGroupRightPermissionDataTable, UserRightPermissionDataTable and UserGroupMemberDataTable. Each creates a new row, fills the key from the parent row, sets _Active and the _Rlm audit fields (plus PermissionCode and Allowed for the two permission tables), adds the row and returns it. The version argument stays unused, since a new row has no row version yet. The user variant also copies DataId from the directory entry, but only when IsDataIdNull is false, because reading a null through the typed getter would throw. The group variant doesn't carry a DataId. I still need to look at the generated UserGroupRightPermission table to see whether it has that column. UserGroupMember takes _Active as an int and IsLdapGroupUser as a bool, so the types must match the generated row properties.

Other files change alongside this. CoordinatorDataStore gets heartbeat and device-cache helpers, and DataAdapter gets reads such as DevicesAndCamerasPopulate. Together they let the tree run against the in-memory DataStore that those populate calls fill.

The test should build the store in memory: a device folder 7 with devices 3 and 4, and map folder 2 holding map 9. Folder 7 allows WatchLiveVideo and ExportVideo, device 4 denies ExportVideo, and map folder 2 allows ViewMaps. The test then checks that device 3 inherits both allows, and that device 4 keeps WatchLiveVideo but shows ExportVideo as denied. Device 3 inheriting at all also confirms the DeviceTable.PARENTFOLDERID_COLUMN name resolves correctly in the filters, and checking map 9 would do the same for MapTable.MAPFOLDERID_COLUMN.